The Exchange/Office 365 calendar timeline ignores the date range it is asked for. Background fetching and the day view both loop over every calendar ID, load all of that calendar's activities, and build activities by hand. The two copies of that mapping have already drifted apart, for example in how the group name is built. The credentials saved on the timeline are not used for the request. The fetcher should return only events inside the requested range, built the same way the day view builds them, with the newest events first.

Right now the fetcher calls `_office365CalenderService.GetCalendarIds(null)`, then `LoadActivities` for each calendar, and copies fields onto fresh `Activity` and `Group` objects one at a time. The group name comes from `GetDisplayName()` or the item's location, depending on `UserHasSharedCalendars()`. The `startDate` and `endDate` parameters are never read, so every run pulls everything. The day-view loader has a near copy of this loop that filters on local times and builds the group name differently. That drift is the real problem: two mappings of the same data.

`ExchangeCalendarImporter.GetEvents` already maps raw items into a group and activities, taking the timeline, the two factories, a from/to range, the service, `_ipe.DecryptPassword` and the stub helper. I'm making the day view call it with its local from/to, and the fetcher should call it too, so both sides share one mapping. The service side gets a static `GetEvents` that loads the timeline's stored credentials into the shared ones before `GetCalendarItems`. That is why the timeline must be passed through, cast to `ExchangeCalendarTimeline`.

For the fetcher I'll walk days backwards from `endDate` to `startDate` inclusive (`day >= startDate; day--`). I'll turn each day and the next into `DateTime` using `_globalAppSettings.GetTimeZoneInfo(null, true)`, and yield each day's activities ordered by `StartDateTime` descending. Going day by day keeps each request small and yields the newest data first, which fits an iterator the caller may stop early. One query over the whole range is simpler, but it would give up that order and incremental yield. An event that crosses midnight might come back for both days; whether `GetCalendarItems` filters by overlap still needs checking, since duplicates would then share a `UniqueKey`. The cast also assumes the timeline really is an `ExchangeCalendarTimeline`.

The `AppSettings` and `Logging` usings go; `System.Linq` comes in for the ordering. `_globalAppSettings` and `_ipe` must be fields of this class, which I need to confirm in the constructor. The old `GetCalendarIds` and `LoadActivities` path may now have no callers. Tests should pin down that only events inside the range come back, that every day from `endDate` down to `startDate` is queried once, that results come newest first within each day, and that the fetcher and the day view give the same group and activity fields for the same item.